The business transaction classes in the SupportData area carry a long tail of using directives for namespaces they no longer reference, such as CastAndConvert, Exceptions, MetaModels, WCFExtensions, NetworkProvider and the Communication logging and Receiver contracts. This clutter hides real dependencies and may tie the assembly to projects it no longer needs. Trim each header to what is actually used.

Each of these business transaction files opens with almost the same block of imports. It looks copied from a template. In this file that includes Fenlalio.CommonLibrary.CastAndConvert, EntitiesBase.Util, Exceptions, MetaModels, WCFExtensions, Providers.NetworkProvider, Fenlalio.Communication.Library.Events.Logging and Fenlalio.Receiver.Communication.DataContracts. I think none of these are used by the class bodies. They only make it look as if the transactions depend on WCF, networking and the receiver contracts. I'm keeping BusinessTransactions, Collections, Common, EntitiesBase, Services.Contracts, Services.Implementation, EntitiesBase.Helpers and System.Web.UI.

I'm pruning by hand, file by file, instead of adding a shared global import. The right set differs per class: some keep Serialization, Entities.Querybuilder, Entities.Common or ReferenceData.Entities. The main risk is an extension method or attribute resolved through one of the dropped namespaces. That kind of use would not show up as a type name. A clean build of the project is the check I rely on. If the build passes, I'll then see whether any project references to the Communication or Receiver assemblies can go too. That still needs a look.